The IDE no longer builds against the updated Gdm API, where the group kind that used to be called "local" is now called "private". Group handling across the IDE has to follow the new name: selecting, adding, moving, deleting and filling groups. Unqualified "API." references to API types should also resolve reliably in the IDE namespace. Private groups must keep exactly the behaviour local groups had: the same tree folders, the same data lists and no policy checks. Shared and global groups must behave as they do today.

SelectGroup switches on API.GroupKind, with cases Local, Shared and Global. For each case it picks a KeyRefType folder, a parent tree node and a group collection from base.Data. When the kind is Shared, it also adds the key of the shared parent group. The enum value Local no longer exists in the API; it is now Private, so this switch stops compiling.

I am also fully qualifying the type as ObteTo.Gdm.API.GroupKind, in the signature and at every use. Inside ObteTo.Gdm.Ide, the bare prefix "API" is also used for members such as API.PolicyControl and API.ValidateUris. Because of that, it is probably not a reliable way to reach the ObteTo.Gdm.API namespace. Spelling out the full namespace removes the doubt at each site. I could use an alias or a using directive instead, but one sibling file adds the using directive and still qualifies fully, so I am following that convention for consistency.

The mapping itself must not change. Private still goes to ModelVersionsGroupsFolder, the AnalyticalModelVersionsGroupsNode parent and Data.LocalGroups. The "Local"-named KeyRefType values and data properties keep their names. The same rename is needed in the drag/drop, delete, add-to-group and add-group code, and in the groups reset call. The category-URI and search-tab code needs the same qualification of ModelUri and SearchKind. A test should check three things. Selecting a private group expands the private-group root. Selecting a shared child also yields its shared parent's key. Private groups still skip the policy checks in move, delete and add.